The host object's accessors have names that have nothing to do with what they return. GetAccounts hands back the session registry, GetSessions the block list, GetNotifications the entity cache, GetReports the item catalog, and so on. Anyone reading a call site gets misled about which subsystem is involved, and the shutdown path reads as if it were clearing "accounts". The startup record writer also takes an opaque int parameter. Every accessor should be named after the component it returns, and the startup record's inputs should read clearly. None of this should change behaviour.

AppHost exposes its subsystems through getters whose names don't match their return types. GetLedger returns the ItemPool, GetSessions the BlockList, GetAccounts the SessionRegistry, GetRoles the GuildDirectory, GetCategories the RecordRepository, GetScheduler the KeepAliveWorker, GetReports the ItemCatalog, and GetNotifications the EntityCache. Each getter just returns its backing field, so the cost is only to readers. But the cost is real. A call like GetHost().GetNotifications().LoadEntity(zoneId) hides that an entity cache is involved, and the shutdown path's GetAccounts().ClearSessions() looks like it touches accounts when it actually works on the session registry.

I'm renaming each getter after its return type: GetItemPool, GetBlockList, GetSessionRegistry, GetGuildDirectory, GetRecordRepository, GetKeepAliveWorker, GetItemCatalog, GetEntityCache. I'm not adding aliases or keeping the old names as wrappers. The mapping is one-to-one, and keeping both would leave the misleading names in use. In WriteStartupRecord, the int parameter i becomes running, since the stop path passes 0 into the same record. The fourth query also reads App.GetGamePort() instead of App.GetPoint(). That static probably gets renamed with the rest, so I still need to check that App defines it under the new name. The SQL fragments come from StringTable.Resolve and stay as they are. The statement order and the single pooled session stay the same as well.

Every caller has to move with this. Session, ItemRecord and RecordRepository all reach through App.GetHost() to these getters. Some of them also call other unclear members that are being renamed, such as handler.fm becoming HandlePacket and PacketCodec.aic becoming DecodeInt. A few unclear names, like aar on entities, are left alone for now. The compiler catches any missed call site, but reflection or string-based lookups wouldn't be caught, so a project-wide search for the old getter names is worth doing. In the shutdown sequence, the null checks have to guard the same objects they call into. That means GetSessionRegistry is checked before ClearSessions and StopWorker, and GetKeepAliveWorker is checked before its worker is signalled.

Behaviour must stay the same, so tests should pin down outcomes rather than names. Starting and stopping the host should still write the startup record with the running flag, the port and the timestamp in the same order. Stopping should still clear sessions and stop the registry worker. Login should still disconnect duplicate names, check the block list and send the catalog names. A build across the whole solution is the main check that no caller still uses an old name.